The picture-folder settings dialog stays open after its OK button saves the display mode and folder. Its Cancel button does nothing, because Main opens the dialog as an MDI child, and setting DialogResult does not close a child form. Both buttons should close the window. The connection-string setting should also be shown to apply right away, so the login that follows in the same run uses it.

In PictureDir, the OK handler writes ProductSet.xml, shows the "重新启动程序后生效。" message and returns. It relies on the button's DialogResult to dismiss the form. That works for a modal dialog, but Main shows this form as an MDI child, and on a non-modal form DialogResult does not close anything. Cancel has the same problem, since CancelButton2 only carries DialogResult.Cancel. Changing Main to open the dialog modally would break the MDI arrangement. The simplest fix is to call Close() explicitly at the end of the OK handler and to wire CancelButton2.Click to Close(). A comment there will explain why DialogResult is not enough. Close() after ShowDialog is harmless, so the modal path still works.

In the tests, DisplayModeAndPictureFolder gets a new name that covers the closing behaviour. After OK is clicked through the message-box answerer, it asserts dir.IsDisposed. A second PictureDir is shown non-modally, CancelButton2 is clicked, and it must also be disposed; a form shown with Show and then closed is disposed, so IsDisposed is a fair check. Separately, the connection-string test gains an assertion that SqlHelper.GetConnStr() returns the new value in the same process, not only what is written to the exe config file. That pins down that the login right after the setting sees it.